The shared helper classes in JalraNix.Utilities have unclear names, ObviMex for date and time helpers and MiveVio for string helpers. Nothing in the names says what they do, so anyone reading the raffle addon, the connectivity check, the game screen or the tests has to look up each class before following the code. Please give these two helper groups plain names that say what they hold (one for date/time, one for strings) and move every caller to them. Behaviour must not change: dates, cooldowns, request hashes and formatted amounts should come out exactly as today.

In the SimpleRaffle addon, the helpers come from two classes with unclear names. The cooldown check reads the last entry time from AppPrefs, using "1970-01-01 00:00:00" as the default. It parses that with ObviMex.StrToDate and measures the minutes to DateTime.Now with ObviMex.GetTimeDiff and ObviMex.TimeIntervals.MINUTES. An entry is allowed when elapsedMinutes is greater than CooldownMins, or when CooldownMins is 0. After a successful play response, where jsonData.Length is 8, the time is saved back with ObviMex.DateToStr in the "yyyy-MM-dd HH:mm:ss" format. The INIT, PLAY and CLAIM requests build their hash argument with MiveVio.MD5Hash, from colon-joined values that begin with _ApiKey and the account id.

The code works. The problem is that the names say nothing about what the classes do, and they are used across many files: ConnectivityManager, GameScreen, SendMessageScreen, MegaJackpotDialog and the tests. I plan to rename ObviMex to DateTimeUtils and MiveVio to StringUtils. Each class keeps the same methods, and the TimeIntervals enum stays nested inside DateTimeUtils. I could add forwarding aliases under the old names. That would leave two names for the same thing, and the unclear one would stay in use. Since the project is compiled as a whole, a clean rename across every caller is simpler and lets the compiler catch any call site I miss.

In this file the change is mechanical. Calls are fully qualified as JalraNix.Utilities.ObviMex and JalraNix.Utilities.MiveVio, so I swap the class segment and keep the namespace. The arguments stay exactly as they are: the default date string, the format string and the concatenated hash input. That keeps stored preference values compatible, so an entry written before the rename still parses after it. It also means the server gets the same hash for the same input. The cooldown comparison and the length check on jsonData stay the same.

Other files need the same treatment. Some use the bare class names, and MegaJackpotDialog has a using alias, "using ObviMex = JalraNix.Utilities.ObviMex", which has to point at DateTimeUtils under the new alias name. The utility class files themselves need renaming. I should also search for other using directives, any reflection or string references to the old names, and any further addons that call these helpers. The tests in ScreensFormatTimesAndAmounts refer to the classes directly, so they must move too.

The existing tests already pin down behaviour that must survive the rename. For the date helpers, they check FormatRemainingTime output such as "1D 1H" for 90061 and "2M 5S" for -125, and a GetTimeDiff of 120 minutes over two hours. For the string helpers, they check ShortHandValue ("1.23M", "100K", "99,999", "1.5K"), IntToCurrency ("$1,500", and empty for 0) and NormalizeDigits ("007"). Keeping those assertions against the new names confirms the rename does not change results. A round-trip test of DateToStr followed by StrToDate with the raffle's format would be a useful extra, because stored cooldown timestamps depend on it.